On the Settings page, the serial port I picked stops being selected whenever the port list is fetched again. The new list has the same port, but it isn't recognised as my choice. A port with the same name should count as the chosen one, even if other details differ.

SerialPortInfo is a WCF data contract that carries PortName and Description. It doesn't override Equals or GetHashCode, so it uses reference equality. Each fetch probably deserializes fresh instances, so the previously chosen object never equals anything in the new list, and the selection drops. I'll define equality on PortName alone. The name identifies a port, and Description can probably vary between fetches or be missing. Comparing Description too would bring back the same failure. GetHashCode has to match Equals, so it hashes PortName and gives a null name the hash 0. Two instances with null names then compare equal.

The test should cover the hashed path. A HashSet that holds a COM3 entry with no description should contain a chosen COM3 that does have a description. It should not contain COM4. Putting a default instance with a null name in the set also checks that hashing and comparing a null PortName don't throw.